Parsing a material name that carries its index after a double dash, such as "S355--2", does not give back the name "S355" and the index 2. It should, so that indexed material names read correctly, and a test should guard this.

In TextParsing.ParseNameAndIndex, the code finds the "--" marker correctly. It then looks for the end of the number with text.IndexOf("-"), which searches from the beginning of the string. That search finds the first dash of the marker itself, so end equals start. The substring length, end - start - 1, then comes out as -1, and the call probably throws instead of returning. The number is also read from start + 1, which is the second dash, not the first digit. The fix starts the end search at start + 2 and reads the number from start + 2. If no later dash exists, it takes the rest of the string. The existing fallback, which sets the index to 1 when int.TryParse fails, stays as it is.

I am adding the check to the existing material-parsing test, beside the S355 material assertions, rather than writing a separate test. The test should pin two things. First, that "S355--2" returns "S355", which is the part before the marker. Second, that the index passed by ref comes back as 2. The index starts at 0, so the test proves that the value is actually written.